The forge's instant fuse has no end-to-end coverage. The enchanting table's instant fuse is tested, but nothing checks that the forge, with a plate armour alone as the fusion's base, offers the experience to the item's top level at the item rate (one gem per 20 experience) and that confirming actually buys it. Without that, a regression in the item path could go unnoticed.

The tests beside this one drive the app through scripted taps via `ToTheForge()` and then read the server log. The enchanting table's instant fuse already has such a test: a ruby becomes the base, the instant fuse offers 100 experience to jewel_ruby_2 priced by instantFusionJewelExpPerGem, and the confirm buys it. Items use their own server variable, instantFusionItemExpPerGem, so a separate forge test is needed to exercise that code path rather than assume it behaves like the jewel one.

I write it the same way. From the forge I tap Fuse, then the plate armour to open its tooltip, then the tooltip's button to make it the base. Next I tap Instant, to the right of the progress bar, to get the confirmation, and finally OK. The sleeps follow the pace the neighbouring tests use. I wait for the 9401 message from the server. The test should pin down exactly one log line reading failureFlags=0 experience=100 paid 5 platinum, which is 100 experience at 20 per gem. It should also find exactly one line reading item=plate_armor_2 experience=0, which shows the item reached its top level with no experience left over. Errors must stay empty. The tap coordinates are probably tied to the screen layout, so they are worth checking on the device.